There is no automated coverage today for finishing the final level of a game mode. Winning level 40 should show the end-of-game screen, return to the main menu, and reset that mode's progress back to level 1. A regression in this flow would otherwise go unnoticed.

The test class already drives a real game run with scripted input through helpers like PlayerInLevelOne, EditSave, SavedField and Level, and then checks the printed output and the saved XML. Nothing yet exercises the end of a mode. I can reach it cheaply by editing the save so that mode 2 starts on level 40: both is_level_menu and level_2 go to 40, on top of the SavedField adjustment the other tests use. Then the script opens the mode from the main menu, continues, wins the level by clicking at -4.46 2.0, and shows bg_end_of_game.

The test needs to pin down four things. Level 40 is actually loaded. bg_end_of_game becomes active. The main_menu scene appears after that object in the output, so the order is checked and not just presence. The saved level_2 is back at 1. The waits have to be long enough for the end effect to finish before the scene changes. The click coordinates probably match the win target used by the earlier tests, but they still need a check.